The withholding detail entity for the general-taxpayer VAT return still uses English class and property names, such as ReportItemCode, OperationSiteSeq and VatPayableAmount. Two of its columns already use the abbreviated codes. The sibling form entities use those codes throughout (BBXMBM, BBXMMC, CZWDBH, CZWDXH, ZJ and so on). Because of this mix, anything that binds or maps this form's columns by the shared code names does not line up with this class. The class and every property should follow the same code-name convention as the other form entities. Its behaviour should not change.

Today the class is VatWithholdingDetailEntity, derived from BaseEntity. It is a plain bindable row. Each property setter stores the value in its backing field and then calls RaisePropertyChanged with a string literal. There is no equality check, so assigning the same value still notifies. OperationSiteSeq is the only non-string field: an int? that starts null. The amounts, balances and the rate are free text that is never parsed or validated. Most properties have descriptive English names. ZZS_KCH_XXSE and ZZS_XXSE, however, already carry the abbreviated codes, so the class mixes two conventions.

The sibling entities for the same return family are UC_SB_YBNSR_ZZSSBFB3Entity, UC_SB_YBNSR_ZZSSBFB4Entity and UC_SB_NDGLYWWL004MX5Entity. They are being moved to the code names at the same time: ReportItemCode becomes BBXMBM, OperationSiteCode becomes CZWDBH, the site index becomes CZWDXH, and Summary becomes ZJ. Whatever consumes these rows probably keys on those column codes, for example binding paths or name-based filling. This class has to match them, or its columns simply stay empty or unbound.

I will rename the class to UC_SB_YBNSR_ZZS_YGZSFFXCSMXBEntity and give every English-named field and property its code equivalent. For example, OperationSiteSeq becomes CZWDXH, ItemCategory becomes ZJ, the YYS_ group covers the occurred, deducted, balance, opening and payable amounts, and VatRateSetting becomes ZZSSLHZSL. I considered two other ways. Alias properties that forward to the English ones would raise notifications under two names and keep both conventions alive. A separate name-mapping table would be one more place to drift out of sync. A straight rename leaves a single name per column, and that name matches the siblings. The two properties that already use code names stay as they are.

The main risk is the notification literals. Each string passed to RaisePropertyChanged must equal its new property name exactly, underscores included. The compiler will not catch a stale literal, and bound controls would just stop refreshing. The setters otherwise stay as they are. They assign before notifying, so a handler still reads the new value. Null is still accepted on CZWDXH and still notifies. Nothing gains validation, rounding or parsing. The class comments still describe the code correctly, because only names change.

Other code also has to follow the rename. Code references to the old class and property names will fail to compile, so those are easy to find. String references will not fail: XAML binding paths, column definitions, and any reflection or serialization keyed on property names. Those still need a search across the project for each old name. Any stored data or exchange format keyed on the English names also needs a look before it is relied on.

A test should use reflection over every public property of the renamed class. It should set a value and check three things: PropertyChanged fires once, the event carries exactly that property's name, and the getter already returns the new value inside the handler. It should also check that assigning the same value twice notifies twice, and that setting CZWDXH to null notifies and reads back as null. Finally, it should check that non-numeric text in an amount field is stored verbatim. A further check could compare this class's shared column names (BBXMBM, BBXMMC, CZWDBH, CZWDXH, ZJ) with the sibling entities, so the convention cannot drift again.